The public method GetCGImages returns a tuple whose elements are named inconsistently: the image is called item1 and the page index has no name at all. Callers have to mix a custom name with Item2, which reads badly and invites mistakes. The elements should have clear, meaningful names, image and pageIndex, so that calling code is self-documenting.

GetCGImages currently declares its return type as IEnumerable<(CGImage item1, int)>. So one element has a name that only imitates the default Item1 in lowercase, and the other has no name. The caller in this file reflects that mix: it builds the output filename from cgimage.Item2 formatted with D3, then passes cgimage.item1 to destination.AddImage and disposes cgimage.item1. The doc comment already describes the second element as the zero-based page index, so naming it pageIndex and the first element image matches what the comment says.

Tuple element names exist only at compile time, so renaming them does not change the shape of the data. Anything that uses the elements by name has to be updated. Here that means the filename interpolation and the AddImage and Dispose calls. Callers that still use Item1 and Item2 keep compiling, but callers that use .item1 break, so other consumers in the project probably need a look. The padding and the naming scheme of the output files stay the same. I am doing similar cleanup of opaque names elsewhere, such as g1/b1 and dataProvider2. A test should check that exported filenames still come out like "report_300_300dpi_004.png" for page index 4 and that every image is still written and disposed.